Three things in the terminal window need fixing. "Get Text" reads the output window's RTF but never puts it anywhere. Hover help (F1, then hovering a menu item) does not fire for drop-down items under Mono. Closing the form while a file transfer is running leaves that transfer unfinished.

GetTextToolStripMenuItemClick reads outputWindow.Rtf into a local and then drops it, so the menu item does nothing. The obvious goal is to copy the output, and keeping the formatting means placing it on the clipboard as Rtf, not plain text. FormClosingHandler calls CheckFileTransferInProgress but ignores the result. When a transfer is active I want EndTransfer called so the file and port are wrapped up. I'm not cancelling the close, because the handler never touches e. I still need to check that EndTransfer is safe to call while the form is going down.

Hover help hooks MouseHover on the menu items. Under Mono, a drop-down raises MouseHover for its items only while ShowItemToolTips is on. So I'll turn that on for each top-level menu's DropDown (file, device, ports, transfer, options, controls, help) where the hover handlers are wired. Rewriting the handlers around MouseEnter would change their timing. Tests should check that Get Text puts exactly outputWindow.Rtf on the clipboard. They should also check that F1 followed by hovering an item shows its help once and restores the default cursor.